The player's WASD movement goes the wrong way. W does not move straight ahead and S does not move straight back. D and A do not strafe directly right and left. The directions are also not mirror images of each other. Each key should move the character along its current facing: W forward, S backward, D to its right, A to its left. This should hold however the player has been turned. Several keys held in one frame should simply add their moves. Right now movement feels broken as soon as the player turns, and keys that should cancel out do not.

Each key branch now computes `XSpeed` and `YSpeed` as the cosine and sine of `transform.rotation.y` plus or minus an offset, scaled by `moveSpeed * Time.deltaTime`. It then passes them to `transform.Translate`. This has two faults. First, `transform.rotation.y` is the y component of a quaternion, not a yaw angle. Second, `Mathf.Cos` and `Mathf.Sin` take radians, so the 45 and 90 offsets are read as radians, not degrees. W and S use `+45`, D uses `-45`, and A uses `+90`. The four keys point in unrelated directions, and A is not the opposite of D.

The code's own comment says that `Translate` works in local space. The offset therefore already follows the object's facing, and no facing term is needed in the angle. I will drop `transform.rotation.y` and use a fixed local angle per key: 90° for W and S (S negates the result), 0 for D, and 180° for A. Each degree value goes through `Mathf.Deg2Rad` so the trig gets radians. Mixing in `eulerAngles.y` instead would rotate the move twice. Swapping the trig for unit vectors would also work, but keeping the `XSpeed`/`YSpeed` structure leaves the branches easy to compare. In float maths, `Mathf.Cos(90f * Mathf.Deg2Rad)` and `Mathf.Sin(180f * Mathf.Deg2Rad)` are not exactly zero. That adds a tiny sideways drift per frame, so the tests need a tolerance.

The player test should turn the player first, probably through the mouse-look input, so that it proves movement follows the facing rather than world axes. After W, the position should equal one full step along the new forward. With 10 units/s and a 0.02 s frame, that is 0.2. A then moves one step to the player's left. Pressing S and D together in one frame should bring the player back to the origin. That checks that S undoes W and D undoes A. A tolerance around 1e-5 absorbs the trig residue.